On the magnification control, turning the whole thing off and on again should not change its mode. Today, disabling and re-enabling it leaves the optional mode on and enables both the slider and the numeric box. In slider mode, re-enabling should bring back only the slider and leave the box off, so the user edits one input at a time.

Right now `Enabled` has no flag of its own. Its getter returns `optionalEnabled`, and its setter writes to `optionalEnabled`. `ApplyEnabled` then sets every attached control's `Enabled` to that same value. So `Enabled = false` followed by `Enabled = true` sets the mode flag to true, and both the TrackBar and the numeric box end up enabled. The doc comment describes this behaviour, but it destroys the mode the user picked. Adjusting the mode flag inside the setter would still tie the two flags together, so I'm giving `Enabled` its own `enabled` field, defaulting to true, and leaving `optionalEnabled` untouched.

`ApplyEnabled` then enables a control only if `enabled` is true and the control's kind matches the mode. A TrackBar is on when `optionalEnabled` is false, and any other control is on when it is true. When the component is disabled, every control goes off whatever the mode. I still need to check whether the `OptionalEnabled` setter re-applies this rule when the mode switches. The test adds a slider and a box, disables and re-enables the component, and checks that `OptionalEnabled` stays false, the slider is enabled and the box is disabled.